The product assembly panel looks up two of its shortcuts, "Cadastrar Composição" and "Efetuar Montagem", by type name text. That was needed while those screens lived outside this area's files. Now that ucCadMontagem and ucMontaProduto2 belong to the project, the lookup is fragile. A typo or a namespace move gives a shortcut with no screen behind it, and nothing catches this at build time. The panel should reference these screens directly, like its other entries.

The panel constructor fills ItensPainel with ItensPainelCadastro entries. Each has a controleAbrir type, a grupo, an image name and a caption. Two of the four entries use typeof. The composition and new-assembly entries instead call Type.GetType("Cadastros.ucCadMontagem") and Type.GetType("Cadastros.ucMontaProduto2"). The comment explains why: those screens sat outside this area's files, so the type was found at run time once it existed. Type.GetType returns null when it cannot resolve the name. A wrong string or a renamed class would then probably leave a dead shortcut, and how the panel treats a null controleAbrir still needs a look. The compiler cannot help with any of this.

Both classes now come in, so I switch both entries to typeof(ucCadMontagem) and typeof(ucMontaProduto2). That matches the neighbouring ucConsMontagem and ucMontaProduto entries. A rename or removal then fails the build instead of failing silently. With Type.GetType gone, the using System directive is no longer needed, and the comment about the screens standing outside is stale, so I drop both. I keep the comments on grupo spelling and on the "(Antigo)" suffix. The groups, images and captions stay exactly as they are, so the panel layout does not move.

A test or quick check should confirm that every ItensPainel entry has a non-null controleAbrir. It should also confirm that the two entries resolve to types deriving from the expected user-control base, and that all four entries still share the "Montagem de Produtos" group string.